Some tests reach past the public API into implementation details: one uses reflection to find an event on the concrete type behind a parameter handle, and others rely on accessors that exist only so tests can find menu entries and pages. The tests should exercise only what real callers can reach, so internals can change without breaking them.

In this parameter test class, OldAndNewValueEventGetsThePreviousValue writes "count" and "name" and subscribes through the private Subscribe helper. That helper calls handle.GetType().GetEvent("OnValueChangedOldAndNew") and attaches an Action<T, T> that records "old>new". The test then expects "3>7" and "old>new". The event is not part of IParameter<T>. The test ties itself by string to whatever wrapper sits behind the handle. If that event is renamed or dropped, GetEvent returns null and the test fails with a null reference instead of a clear assertion. The menu tests have the same problem with GetEntry and PageRoot, and those now query the visual tree instead.

One option is to add the old-and-new event to IParameter<T>. That would widen the interface just so a test can see it, so I would rather delete the test and the Subscribe helper. The other tests here, such as GetEventHandleCreatesMissingKeysWithTheirTypesDefault and the ParameterListWithTypes check, stay unchanged. I still need to check whether List and Action are used elsewhere in this file, so the using directives stay correct. I should also check whether anything outside the tests still relies on the old-and-new event.